Callers of this class cannot use the accessors `parmPercentage` and `parmGoalsObjectivesList` in the ordinary X++ way: as a getter with no argument or as a setter with one argument. Today every call has to pass an extra flag, which is clumsy and error-prone. Plain zero- and one-argument calls should work for both properties.

The class exposes each property through a two-argument method that takes the value plus a flag for whether the parameter was omitted. Each of those methods delegates to a hidden body method marked OptionalParameterGeneratedMethod, namely parmPercentageBody and parmGoalsObjectivesListBody. No public overload takes zero or one argument, so a plain getter call `parmPercentage()` or a setter call `parmGoalsObjectivesList(list)` does not resolve. I could rewrite callers to pass the flag. It is cleaner to add thin overloads: the no-argument form passes `default(...)` and `true`, and the one-argument form passes the value and `false`. These should sit next to the existing two-argument methods so all the real logic stays in the body methods.

Other classes in the project need the same overloads and are being fixed alongside this one. Some need only the getter or only the setter. A test should check three things: the getter returns the current value without changing it, the setter stores the value and returns it, and a `null` List passed to the setter is treated as a real assignment and not as omitted.